Coroutine delays in Player_Handle are written as casts like (float) 0.5 handed to WaitForSeconds. This is noisy and reads oddly next to ordinary C#. The delays should be written as plain float literals, with the timing of the scoring and crash sequences unchanged, to match the cleanup going on across the project's scripts.

Player_Handle waits in its coroutines with WaitForSeconds((float) 0.5), ((float) 0.1) and ((float) 0.9). Each one casts a double literal to float. The scoring coroutine waits 0.5 seconds before adding 10 * Controller.times to Controller.overtakes. The crash sequence plays audio_crash_01, waits 0.1, plays audio_crash_02, waits 0.9, then starts ScoreTable. The casts do nothing a float literal can't do. I'll write 0.5f, 0.1f and 0.9f, which give the same float values the casts produce, so nothing in the behaviour should change. Other scripts are getting the same cleanup, so the code ends up consistent.

I'm not adding a named delay constant here, because each value is used once and the sequencing is easier to follow inline. The risk is low: the float values and the order of statements stay the same. A manual check or play-mode test should confirm that the crash sounds come 0.1 seconds apart and that the score table appears about a second after the crash.